In the match-3 scene the player cannot see how many moves are left, the current score, or how close each level goal is to being met, so a level can only be judged once the end window appears. The scene should show moves, score and a counter per goal, with a done mark once a goal is reached.

Right now Match3Scene.Build sets up the manager, the board with its solver, input and event proxy, the effects pooler, the camera, and the end window on the "UI" canvas, plus the common windows. Nothing listens to MovesCountChanged, ScoreChanged or GoalUpdated on screen. Those events also carry no payload yet, so they need properties for the count, score and goal type, id and count before anything can show them. I'm putting the display in a new EventBehaviour that builds one goal entry per LevelGoals item on BoardStartLoading. It throws away the old entries on every load, since a retry or a new level reuses the same scene. The goal prefab gets registered alongside the other Match3 prefabs.

In the scene, I give the HUD its own "HudCanvas" instead of adding it to the windows' canvas, so the end window draws above it. Moves and score are plain TMP texts and goals hang under a "Goals" root. Tests should read the screen rather than board internals. A fresh level should show "Moves: 5", "Score: 0" and "GoalCounter: 0/100000". After a swap the moves should drop to 4 and the score should match the goal counter. A won level should show the done mark.